The acknowledgment form is meant to let users sign off on purchase invoices, but it has no data layer of its own. It cannot list the invoices a user still has to acknowledge, show which invoices have been signed and what each signer commented, save or edit a user's signature with the chosen VAT type, comment and an optional due date, or close an invoice once acknowledgement is complete. Without these, the approval workflow on this screen cannot run. The form should support that whole cycle against the acknowledgment invoice and signature tables.

The form needs a fixed set of queries over two tables: ack_invoices, the invoices awaiting acknowledgement, and ack_invoice_signs, one row per user signature. In that table the user sits in Driver, the invoice in Tra_ID, and the chosen VAT type in Vat, with Comment and DueDate alongside. The form's handlers probably already expect these statements under stable names, so I am putting them in a private nested static class inside frmAcknowledgment. A shared constants file would be the other option, but nothing else uses these queries, and keeping them inside the form keeps their scope narrow.

The pending list for a user takes the user ID as {0}. It returns invoices with AckDone = 0 that have no signature from that user, so an invoice drops off a user's list as soon as they sign it. The signed list inner-joins the signatures and LEFT JOINs a users table in another database. The LEFT JOIN keeps signatures whose user no longer exists. The list groups by invoice and uses GROUP_CONCAT with a '<BR>' separator to build one "name: comment" cell per invoice, which is MySQL syntax. IFNULL on both name and comment stops CONCAT from turning a whole entry into NULL. Callers format this query with the database name at different argument positions, so I keep one template with a {DB} marker and derive two variants: one maps it to {1}, the other to {0}. That keeps the two queries from drifting apart. SumCost is returned as an empty placeholder column for the grid.

To sign an invoice, the form first reads the existing Vat and Comment for the user and invoice. It then either updates that row, using parameters for VatType and Comment, or inserts a new one. A second insert also sets DueDate. Its name, cnstSQLUpdateSignInvoicePayBefore, says "update" although the statement inserts, and it is unclear why. I will leave that alone but note it. Closing an invoice sets AckDone = 1 by ID.

Callers must pass format arguments in the order each string expects. Tests should check that the pending list excludes AckDone invoices and ones the user has signed. They should also check that the signed list has one row per invoice with joined comments, and that null names or comments still render.